The pause-menu key handler wraps the cursor using the bare numbers 0 and 2, so nothing ties it to the menu items or to the code that opens and resolves the menu. The wrap-around should be expressed in terms of the named first and last stop-menu items, so readers know which items these are and changes to the menu stay in sync.

In KeyGameStop, MOVE_UP checks whether game.selectStop is 0. If so, it jumps to 2, but only when loop is set; otherwise it decrements. MOVE_DOWN mirrors this, going from 2 back to 0. The comment describes the menu as three items at 0..2. GameStop is also moving to named stop items: resume (STOP_REGAME), retry (STOP_RESTART) and back-to-menu (STOP_REMENU). The raw 0 and 2 here would be the only place still assuming the order, so they should become STOP_REGAME and STOP_REMENU.

I keep the ++ and -- steps. The items are still a contiguous range with STOP_RESTART in between, so stepping by one stays correct. A lookup table would add machinery for three items. The constants must be compile-time values, since GameStop uses them as switch case labels. Behaviour should not change. A test should pin down four things: up from the first item wraps to the last only when loop is on, down from the last wraps to the first, up without loop stays put on the first item, and down without loop stays put on the last.